When a contact manager opens an existing contact whose contact type no longer accepts new contacts (for example a "Primary" contact), the web login field is locked. The field should stay editable whenever that contact's type allows a web user. Managers currently cannot maintain web logins on such contacts.

In the contacts view model, WebUserEditingAllowed combines the manager flag, SelectedContact, SelectedContactType and ContactTypes. For an existing contact it looks up the contact's ContactTypeId in that list and returns its AllowWebUser, or false if the type is missing. The ContactTypes list only holds types that allow new contacts. A contact whose type is closed to new contacts is therefore never found, and its web login becomes read-only even when the type permits web users. I'll feed the combine from Store.Project(i => i.ContactState.ContactTypes), which holds every type. I'm not changing the filtered list, because the type picker for new contacts probably still needs it. I'll also update the comment to match.

For the test, I want a seed in which John Doe on account 1001 has ContactTypeId 1, "Primary". I'll add CompanyServer.WithSeed, which loads stubs/ApiServer/seed.json, lets the test modify it, writes the result to a temp file and starts the server with --Seed. The test opens Contact Information, taps John Doe, waits for UpsertContactPage and checks that the editable "[john.doe_]" line appears with no crashes. This assumes the seed marks Primary as a type that takes no new contacts but allows web users, which I should confirm.